When hypertext contains an inline image tag whose atlas bundle is not loaded, or whose sprite name is not in the bundle, building the text throws a null reference and the whole text fails to show. A missing image should drop that one tag and leave the rest of the text rendering normally.

Today the loop over regex matches calls SKUIImage.GetBundle(abIndex).LoadAsset<Sprite>(img) and reads sprite.rect right away to build the quad markup. If GetBundle returns null, or LoadAsset finds no sprite of that name, this dereferences null. The exception stops the loop, so hyper.text is never assigned and one bad name blanks the whole string. I guard both steps: LoadAsset runs only when a bundle exists, and when the sprite is null the replacement string is empty. That way s_ImageRegex.Replace(text, spt, 1) still consumes exactly one tag.

Skipping the Replace call instead would leave the unresolved tag as the first remaining match. The next iteration would then put its own quad in place of the wrong tag and break the in-order replacement that the comment describes. So an empty replacement is the right choice, and I update the comment to say missing sprites are dropped. A test should mix a valid image, a missing image, and a repeated name. It should check that the valid quads land in order, the missing tag disappears, and nothing throws.